The screen tests each carry their own private copy of the same helper that builds a localized text field on its own object with the text component it writes to. I want one shared version so the copies can't drift apart and new screen tests don't paste it again.

Right now this profile screen test class defines a private static LocText(name). It creates a GameObject, adds a LocalizedTextMeshProUGUI, and wires its m_TMProText to a TextMeshProUGUI on the same object. The interaction prompt tests and the damage-type tests each hold an identical copy. Nothing about the helper is specific to any one screen, so the duplication is just copy-paste.

I'll move it into a public static class in the tests namespace and pull it in with a using static directive in each test file. That way every call site keeps writing LocText("...") unchanged, and the test bodies stay as they are. A shared base class would also work, but these test classes have their own setup and teardown (this one resets FrontEndProfileUIController.sInstance and deletes a directory), so forcing a common base would be more intrusive than needed.

I'll still check whether any other test file keeps its own copy, since that would now clash with the imported one or be ambiguous. No new test is needed. The existing screen tests passing unchanged is the check.